Two demo tests, the scene shot and the shell shot, pass or fail on a "[Export] 静止画 t=…" log line. They never check that a picture was written to disk. The log text is also not a stable contract. A wording change could break them, and a missing file could slip past them. They should check for the actual PNG in the folder the run reports.

Today TheSceneIsPosedAlongItsTimelineAndShot waits for the "[SceneCheck]" line that says how many pictures were saved, then throws that line away. It asserts only that some "[Export] 静止画 t=26.200" line appeared. The shell test works the same way: it looks for an export line at t=8.500 containing "_az180.png". Both trust the logger rather than the filesystem. The folder is already printed in the output, so I can read it from there instead of guessing a path. For the scene, I keep the line WaitFor returns and cut the folder out between " 枚を " and the last " に保存". Then I assert that the folder holds at least one file matching "*_t26.2_*.png". For the shell, I take the single "[Shell] 画面 → " line, use its tail as the folder, and check that "t08.5_full_body_az180.png" exists there.

Using Single means the test fails loudly if that line is missing or appears twice. The filename patterns have to match the names the exporter really writes, and that still needs a look. The export log lines are probably changing or going away along with this. The skirt-drape test is being removed and the walk_desk data test adjusted at the same time, but this file only needs these two assertions.